The inventory projection decides whether a product location counts as damaged, reserved, or in stock by comparing default-location types against the bare numbers 7 and 3. Nobody can tell from reading it what those numbers mean, and the check silently breaks if the enum changes. The comparisons should name the damaged-pieces and reserved-for-layaway types explicitly, with results left exactly as they are.

Right now the projection builds isDamaged and isReserved by checking whether any locationDefault entry for item.productLocation.id has (int)x.type equal to 7 or 3. piecesInStock repeats the same two checks with Count() == 0, together with the IsDisplay, IsDiscrepancies and returnBin flags. The magic numbers appear four times in this block. If any of them drifts from the DefaultLocationType enum, locations get misclassified and stock counts come out wrong with no warning. I'm replacing each literal with (int)DefaultLocationType.DamagedPieces or (int)DefaultLocationType.ReservedForLayaway. I'm keeping the int cast on both sides instead of comparing the enums directly, because this runs inside a query. Leaving the expression's form alone means the provider sees the same shape as before, with only a constant swapped. The sales report code is getting the same treatment for credit card type 5, which becomes dinersClub.

Before this goes in, I have to confirm that DamagedPieces is 7 and ReservedForLayaway is 3 in the enum. If they aren't, the change alters behavior. The existing Where(...).Count() style could be tidied into Any(), but I'm leaving it, because this is purely a readability fix. A test should pin down a location whose default type is damaged and one that is reserved. For each, it should check the flags, and that piecesInStock is 0 while the other location gets qtyOnHand.